The build configuration and screen-size values are referenced under a jumble of names (DEV, LIVE, DEBUG; Tablet, Phone, phone, small, Larger, Size11Inch and others). Call sites should use one consistent naming scheme so they compile against the current definitions and behave as before.

At startup this code reads the build configuration from ApplicationInfo. A DEV build tags Raygun with "Release: DEV" and uses the dev App Center secret. Otherwise, only a LIVE build outside RunInTestMode reports as LIVE, and anything else reports as TEST. Across the views, screen-size checks spell the same two ideas many ways: a phone-sized screen (Phone, phone, small, Small, PortraitPhone) and a large one (Tablet, Larger, Size11Inch). That scatter is the need. I map each call site onto the consistent names: Debug, Release and ReleaseTestDisplayBRAMETRO for builds, and CompactScreen and LargeScreen for screens. The enum definitions and any uses not covered here still need a look.

Here DEV becomes Debug and LIVE becomes Release, and the comment is reworded to match. The extra "not equal to ReleaseTestDisplayBRAMETRO" clause is redundant next to the equality test. The LIVE outcome still depends only on config being Release and RunInTestMode being false. Tests should check four cases. Debug gives the DEV tag and the dev secret. Release outside test mode gives LIVE. Release with RunInTestMode gives TEST. ReleaseTestDisplayBRAMETRO also gives TEST.